Under Mono, the contractor list misbehaves. When it is filled before being shown, the grid's columns are rebuilt once the grid's handle is created, so column settings made after binding are lost. A tick that the selection wizard sets in code on the current row is also not returned as selected. Both should work as they do on Windows.

Right now the load path calls sql_Select into DtKh, sets dgv_dok.DataSource, and then formats and configures the columns. Under Mono the grid's handle does not exist yet, because the list is filled before the form is shown. When the handle is created later, Mono binds again and remakes the columns, which throws away that configuration. I force the handle into existence by reading dgv_dok.Handle just before binding, and I keep it in a local that is never used. That avoids reordering the load around Show. The goods list has the same pattern, so it gets the same fix.

The multi-select collection reads DtKh.Select("Zaznacz=1") from the table. A Zaznacz value the wizard sets in code on the current row stays an open edit under Mono, so Select misses it. Calling BindingContext(DtKh).EndCurrentEdit() first commits that edit. A test should tick the current row in code, then collect, and check the row comes back. It should also check the column settings survive showing a pre-filled list.